The app state can only report a current gateway while a full plant environment is loaded. That makes it impossible to pick or switch gateways before that data arrives, or to work without a gateway connection at all. Screens also have no single place to read flags such as whether login finished, whether the gateway connection is missing, or maintenance and pre-heating warnings. Snapshots hold the whole plant environment rather than a chosen zone. The app state should carry a settable gateway id and these status flags, and it should offer per-zone snapshots.

Right now CurrentGatewayId is read-only. It returns String.Empty whenever m_plantEnvironment is null and otherwise defers to the environment. TakeSnapshot packs the PlantEnvironment, AuthToken and AppOptions into an AppStateSnapshot. So the gateway identity exists only as a by-product of a loaded environment, and nothing can set it up front. Code that needs a snapshot for a particular zone has no way to ask for one.

I'll add a backing m_currentGatewayId. The getter falls back to it (or empty) when there is no environment. The setter does nothing if the value equals the current id. Otherwise it drops m_plantEnvironment, because that environment belongs to the old gateway, stores the new id and raises CurrentGatewayChanged. I considered keeping the environment and only overriding its id, but a stale environment for another gateway would be wrong, so clearing it is the honest choice. Reset must also null the new field, or a logout would leave the old gateway behind. The snapshot now takes the gateway id, a zone, the token, options, NotConnectedWithGateway and DemoMode. The parameterless TakeSnapshot passes CurrentZoneNumber, and AppStateSnapshot gains a matching constructor. HasCurrentGateway wraps IsNullOrBlank. The plain flag properties and the two maintenance-state properties are simple auto-properties, and the read-only facade forwards all of them, plus TakeSnapshot(int).

Tests should pin down several things. Setting the same id does not fire the event. Setting a new id fires it once, clears the environment, and is then readable back. Reset clears the id, so HasCurrentGateway becomes false. TakeSnapshot(zone) carries the zone and the connection flags. Callers that depended on the snapshot holding the plant environment probably need a look.